Some local variables do not follow the project's Hungarian-style naming convention, where strings take an "str" prefix and objects an "o" prefix. One example is the temporary file path in the tree control's drag helper. They should be renamed to match so the code reads consistently, with no change in behaviour.

In the tree control, the helper that serializes a dragged node reads the node's Tag as either a Profile or a ProfileFolder. It passes whichever is non-null to oProfileHandler.StoreInTemporaryFile and returns the resulting path. The local holding that path is called tempFilepath. The neighbouring locals oProfile, oFolder and oNode use the type-prefix style, so it is the odd one out. The same inconsistency shows up elsewhere: the FTP backup-directory check uses ftp_request, fwr and wr, next to a codebase that otherwise writes strX and oX.

The fix is a pure rename. tempFilepath becomes strTempFilepath, and in the FTP check the locals become strRequestUrl, oRequest and oResponse. I keep the rename to locals only, so no public member or signature moves and callers need no changes. The logic stays exactly as it is, including the case where both casts fail and an empty string is returned. Each rename has to cover every use inside its method. A compile plus the existing drag-and-drop and FTP-check behaviour confirms nothing changed, so no new test is needed.